The uncrease command has stopped building. The shared command-options attribute, the selection-mode enum and the selection helper it relies on have all been renamed or re-signatured, and the command still uses the old forms. It needs to build and register against the current APIs again. Uncreasing must behave exactly as before in every selection mode: face and object selections are reduced to edges, vertex selections are converted to edges, and edge selections are used as they are.

The command still tags itself with `IxvanorCommandOptions(partOfCategory:, keyOverride:)`. It also tests `SelectionMode.Vertice` and passes `selectedSym` by `ref` into `Selection.GetSelectedGeometry`. The attribute now takes `clayType` and `key`, and the enum member is `Vertex`. The helper's flags parameter is now an `out` parameter. Sibling commands such as delete and shell are moving to the same names, and the selection code elsewhere now calls `GetSelectedGeometry` with `out`. So this is the same mechanical alignment, not a redesign. I keep the named-argument style in the attribute rather than switching to positional arguments, so the values stay self-describing. The category and key stay as they are.

The one spot that needs care is the switch from `ref` to `out`. In face or object mode, `selectedSym` is filled by `GetSelectedVertex` and then passed into the edge conversion. In vertex mode it reaches that call with whatever value it already holds. With `out`, any value passed in is discarded and the helper must assign a fresh one. This is probably fine, because the helper sizes its result for edge mode. I still need to confirm it never relied on the incoming bits. The branching stays unchanged: vertex and edge modes skip the vertex reduction, and only edge mode skips the edge conversion. A test should pin down that uncreasing in each of the four modes clears the same edges as before, and that an empty result still leaves every crease untouched.